Several web test classes each carry their own way of posting a page back as a Web Forms control would. Two keep identical private copies that rewrite the page HTML first. A third builds the form fields by hand and sends no event argument at all. The copies can drift apart and each new test class would need yet another one. I want one shared way, on the test web client itself, to simulate a postback from a given control, so every test sends the same event fields.

Today two test classes define the same private helper. It strips the hidden __EVENTTARGET and __EVENTARGUMENT inputs out of m_console.Html with a regex. Then it calls m_console.PostBack with those two names, the target, an empty argument and the caller's fields. A third class builds its own array in a loop-free way: __EVENTTARGET, the target, then the fields. It never sends __EVENTARGUMENT. So the same idea exists in three forms, and one of them differs in what it posts.

The natural home is the client class that already owns PostBack and the form-encoding logic. I will add a public method there that prepends __EVENTTARGET, the target, __EVENTARGUMENT and an empty string to the fields and hands them to PostBack. That file needs System.Linq for Concat. I am leaving out the HTML-stripping step. Still to check: how PostBack merges the page's existing hidden inputs with the explicit fields. If it does not let explicit values replace the page's values, the event fields could be posted twice. That may matter for pages that render empty __EVENTTARGET inputs. I also need to confirm that dropping the Html assignment changes nothing the tests later read.

All call sites switch to the client method: the Date/Time header sort, the release postback from __Page, the dgAlerts sort, and the link-clicking helper in the third class. That helper now also sends an empty __EVENTARGUMENT, which should be harmless. The existing assertions on sort order, redirect path and remaining subjects already pin down the behaviour. If those still pass, the shared method posts what the pages expect.